In the camera resize script, the variable holding the screen aspect ratio scaled by 1000 and truncated to an integer is named `offset`. That name is misleading because the value is a ratio, not an offset. It should get a name that says what it holds, so the size calculation is easier to read and maintain. Behaviour must not change.

The script divides Screen.width by Screen.height as floats and multiplies by 1000. It casts the result to int, which truncates it to thousandths, and divides by 1000 again to get screenRatioReduced. The comments explain this: 1.7777 becomes 1777, then 1.777. The intermediate int is called `offset`, but nothing here is an offset. The real "distance" concept comes later, in the hundredths-from-1.777 calculation, so the name invites confusion with that step. Renaming it to ratioInThousandths matches the comment and the arithmetic.

This is a pure rename of a local variable. Only its declaration and its single use in the division change. The casts, the truncation and the later size formula stay exactly as they are. Because the variable is local, nothing outside the method can refer to it, so no other file needs updating. There is no behaviour to test beyond confirming the script still compiles. A check that a 16:9 screen still gives a ratio of 1.777 would pin that down.